The item type explorer pad does not back its toolbar yet. The navigation-mode and filter commands switch the pad between office and type views and add or remove types from its filter, but the pad itself has no usable filter, no view setting that redraws the tree, and no dependable way for those commands to reach it while the toolbar is being built. The tree also has to follow the session: show content after login, clear on logout. Clicking a type node should open a list of that type's items. Without this, the toolbar choices do nothing.

Right now this file holds only the toolbar commands. NavigationMode builds its drop-down from the add-in path under the pad's toolbar. OfficeNavigationCommand and TypeNavigationCommand set the caption and assign ItemTypeExplorerPad.Instance.ViewType. FilterCommand builds one checkable entry per sub-item type except Office, stores each choice with PropertyService, and edits ItemTypeExplorerPad.Instance.Filter. Everything hangs on the pad exposing Instance, Filter, ViewType and TreeView. I want this file to be the pad, so I move the commands unchanged into a file of their own and write ItemTypeExplorerPad here as a subclass of AbstractTreeViewPad.

The main problem is ordering. FilterCommand's OnOwnerChanged notes that the toolbar commands are created while the pad is still being built. If it finds Instance null, it returns without building the menu. Setting the static only in the pad's constructor body is probably too late, because the base class builds the toolbar first. So I override PreConstruction and set m_Instance there as well as in the constructor, whichever runs first. Instance then points at the last pad that ran either one. With a single pad that is fine.

The filter is a TypeSet field that starts empty and is exposed read-only, since FilterCommand fills it and hooks its Added and Removed events. ViewType defaults to Type, matching TypeNavigationCommand. Its setter calls FillTree only when the value really changes, so picking the current mode again does not rebuild the tree. FillTree sends Office to TreeViewHelper.FillOfficeTree and every other value to FillItemTypeTree, always with the current filter.

For the session, the constructor fills the tree at once if the user is already logged in, because a later Logined event will not cover that case. It then adds anonymous handlers: Logined refills the tree and Logouted clears its nodes. Those handlers cannot be detached, so ModuleManager keeps the pad alive. I accept that because there is one long-lived pad. The base class also has a Module_Logined hook, and I override it to fill the item-type tree. That may run alongside the constructor's handler and ignores the office view, so I need to check how the base wires it up. The login-state member name used here must also match the enum the project actually defines. ContextMenuPath is empty because the pad has no context menu. ToolBarPath points at the pad's toolbar node, which is an ancestor of the path NavigationMode reads its children from. GetSubItems returns null, because the helper fills the tree instead of the lazy loader.

Selecting a node whose Tag is a Type reuses the first open SubItemViewContent, or creates and shows a new one. An existing view gets its window selected. Then it loads ModuleManagerHelper.GetItems for that type, clears the view's Owner because the items belong to a type rather than an item, and gives focus back to the tree. All other nodes go to the base handler. GetSubItemsByNode collects the tagged direct children of a node. A tag that is not a SubItem becomes a null entry, and a null node gives an empty list. I leave that as the base caller expects.

Tests should check several things. The toolbar commands must see a non-null Instance while the pad is being built. Assigning the same ViewType must not refill the tree, and switching to Office must use the office fill. Logging out must empty the tree, and being logged in at construction must fill it right away. Selecting a type node twice must reuse one SubItemViewContent instead of opening a second.